The test device used to run the app's services in-process cannot exercise the app-update path or a second signed-in user. It does not act as the update service or as the popup service. Because of that there is no test that an offered update is asked about once per process and installed only when the user says yes. It also only ever signs in as the seeded admin, so no test can show a change made by another user on another phone reaching my device. The device should cover both, so these flows can be tested end to end.

Today the test `Device` plays the MAUI layer's parts for preferences, network state, application control, device preferences, notifications and page-change notices. It does not play `IUpdateHandler` or `IPopupHandler`. `SignIn` hard-codes the admin account ("admin@demofarm.example" / "admin1234"). As a result, anything in `InitializationEngine.CheckAndUpdate` that needs to ask "is there an update?" and then "do you want it?" can't be driven from this device. A test of work changed by a colleague has no way to log that colleague in on a second device.

I'll have `Device` implement both interfaces. For updates, `CheckForUpdate` returns a public `UpdateOffered` flag. `Update` counts calls in `Updates`, so a test can assert how many installs happened. For popups, `QuestionPopup` records the question text in `Questions` and answers with `UpdateAccepted`. `Confirm`, `CreatePopup` and `Notify` aren't needed by these flows, so they throw `NotSupportedException`. That way a test fails loudly if some path starts using them, instead of getting a silent default. Recording the question text in a list is cheap, and it allows counting that the question is asked once per process, not once per call.

For sign-in I'll add optional `user` and `password` parameters that default to the admin. Existing callers stay unchanged, and a second device can log in as the office user. Setup still uses the same tenant and token.

The edge that matters is the once-per-process guard, the static `HasCheckedForUpdate` in `InitializationEngine`. A test has to reset it between simulated processes, and the harness probably needs to reset it per run. The test should pin down these points:
- With an update offered, the first `CheckAndUpdate` call returns true and a second returns false.
- Over one declined run and one accepted run, the question is asked twice and `Update` is called exactly once.

A separate work-order test can use the new sign-in to change an order from the office device and check that the timed sync surfaces it on my device.